Objectives that have no specific scoring turns listed are currently worth zero points, both for a single turn and when looking at "on or after this turn". An empty scoring-turn list should mean the objective scores on any turn, so its team values count everywhere. Otherwise scoring and AI evaluation ignore these objectives.

Right now GetValue returns 0 unless TurnsScored contains the requested turn. The three GetValueOnOrAfterTurn variants return 0 when no entry in TurnsScored is greater than or equal to the turn. With an empty TurnsScored both tests fail, so an objective with no listed turns is always worth nothing. The intended meaning of an empty list is probably "scores every turn", so it should be handled as the most general case, not the most restrictive one.

For GetValue I plan to route the check through DoesScoreOnTurn instead of calling Contains on TurnsScored directly, so that the per-turn rule lives in one place. I still need to confirm that DoesScoreOnTurn treats an empty list as scoring. For the on-or-after variants, the smallest fix is to return 0 only when TurnsScored is non-empty and none of its turns is at or after the given turn. The per-team and enemy sums stay as they are. Tests should cover an empty list (returns the full sum for any turn), a list whose turns are all before the query (0), a list with the exact turn (sum), and the team and enemy filters.